In TransitionIssuesEventListener.GetDescription, the text fragments that build the status-change description are held in variables named str1 and str2. The names say nothing about what they hold, and the order they are used in doesn't match their numbering. Rename them so the code is easy to follow, with no change to the description text users see.

GetDescription builds two optional fragments. str1 is " on " plus ResourceName plus a trailing space when a resource name is set. str2 is " from " plus FromStatus plus a trailing space when a source status is set. Both are empty otherwise. The interpolated string then places str2 before " to {ToStatus}" and str1 after it, which reads backwards to anyone scanning the numbers. I'll rename them onResource and fromStatus after what they represent. This matches the naming cleanup going on in sibling listeners, such as long1 becoming longDescription.

Output has to stay the same down to the character, spacing quirks included. The existing comment says an unset value leaves a double space, as in "Change Issue Status  to Closed.". Changing that is a separate decision, so I leave the format string alone. A test should pin down the exact description for each combination of empty and non-empty ResourceName and FromStatus.